MapFlowScript's initialization coroutine still has redundant constructs that obscure simple intent. It wraps a method group in an explicit new Func<float> when assigning the loading progress delegate, and it calls .gameObject on something that is already a GameObject. Clean these up without changing behaviour, matching the readability tidy-up going on in related classes.

Right now the coroutine sets Loading.GetInitializationProgressDelegate to new Func<float>(this.GetInitializationProgress). That explicit wrapper is noise, because the compiler converts the method group GetInitializationProgress to the delegate type on its own. Next, it creates a GameObject named brief and then calls brief.gameObject.AddComponent<BriefView>(). A GameObject's gameObject property returns the object itself, so that hop adds nothing. I'll assign the method group directly and call AddComponent on brief. Both edits compile to the same behaviour. The same kind of cleanup, such as renaming fieldInfo2 and list to descriptive names, is happening in PlayerData and MysteryBoxItem, so this file should follow the same style.

I'm deliberately leaving the rest of the method alone. That includes the GetComponentInChildren(typeof(...)) as casts and the Store placeholder for _currentView, which the existing comment explains. Rewriting those would widen the change beyond redundancy removal. No new test is needed. What should stay pinned down is that the loading screen still reports progress when _showLoading is set, and that the BriefView is still attached under this transform.